Two species in the concentration model are missing units that users need. The first (the one whose units stop at ppm as CaCO3) can't take a plain mg/L value for seawater, and it can't take mg/L expressed as CaCO3. The second (molar mass 252.91528 g/mol) has mg/L as CaCO3 only in a seawater variant, with no freshwater one. Lab reports often give hardness- and alkalinity-style results as mg/L CaCO3. Both species should accept these units directly, with correct conversion factors, so users don't have to convert by hand.

Each species keeps a unit enum next to a parallel array of conversion factors, and the enum's integer value indexes that array. The first species runs from its base units through MilligramPerLiterAsP, MilligramPerLiterAsPO4 and PpmAsCaCO3 at 8, whose factor is EQUIVALENT_WEIGHT / CalciumCarbonate.EQUIVALENT_WEIGHT * 1e-06. The second species already has seawater variants up to 12. Its seawater factors carry an extra 0.9765625 multiplier, and its plain seawater mg/L factor is 9.765625e-07. That multiplier looks like a 1.024 density correction. What is missing is a freshwater mg/L-as-CaCO3 entry.

For the first species I add MilligramPerLiter_SeaWater = 9 with factor 9.765625e-07, matching the other species' plain seawater factor. I also add MilligramPerLiterAsCaCO3 = 10 with the same CaCO3 equivalence factor that PpmAsCaCO3 uses. For the second species I add MilligramPerLiterAsCaCO3 = 13 with the uncorrected equivalence factor, so it is the freshwater counterpart of entry 10. Appending at the end keeps every existing enum value and its factor where they are. That matters because persisted or serialized unit values probably depend on those integers. The array order has to match the enum exactly. If I put an entry in the wrong slot, a neighbouring unit would silently pick up the wrong factor.

A test should check a few things. Each enum value should index the intended factor, and each array length should equal the enum count. For both species, mg/L as CaCO3 should convert the same as ppm as CaCO3 (first species) or equal the seawater value divided by 0.9765625 (second species). Mg/L seawater on the first species should equal 1e-06 × 0.9765625. I still need to look for any switch statements or display-name tables keyed on these enums that need the new members.